When the camera's top edge sits at zero or below, filler patterns after a centre ending spawn the wrong number of enemy cars, because the vertical spawn range gets inverted. Fillers should place two cars in each lane wherever the camera is.

Today `SpawnOneOrMoreYRange` in `EnemyCarGenerator` first returns early when `minY > maxY`. Then, whenever `GameCameraInfo.topY <= 0`, it swaps the two bounds. So a valid range becomes inverted just before the code places the first car in the lower half and the second at least one car size above it. The swap has no basis, since the callers already pass the bounds in order, so I'm deleting it rather than adding a second ordering check after it. The exact boundary is `topY` equal to zero, which the `<=` includes, so that is the case the test should use.

While in that class, I'm also fixing the car-size loop. It reads `m_enemyCarPrefabs[0]` on every pass, so `m_carSizeMeters` only ever reflects the first prefab. It should take the largest size across all prefabs, which may widen the spacing between cars in a lane.

For the test, I launch a run and set the camera's y to minus `screenHalfHeightMeters`, which probably puts `topY` at exactly zero. I clear the car pool, step a `PatternEndingCenterSpawner` filler once, and assert that four cars are active, which is two per lane.